When the board is rebuilt while the player stands against the right or top edge, the spot picked from the player's position lands one tile too far out, on the edge instead of inside the playable area. Level-up at an edge should work like anywhere else.

Where the player's position is clamped, an x at or beyond MaxSizeX / 2 - 1.5f sets SetResultX to MaxSizeX / 2 - 0.5f. For an even width such as 20 that gives 9.5, a full tile beyond the threshold of 8.5. It probably sits on the outer column rather than the last free one. The y branch has the same problem with MaxSizeY. Whatever is then built around that spot, probably the cleared area the new board keeps free near the player, reaches past the edge and can break level generation.

I'll clamp to MaxSizeX - MaxSizeX / 2 - 1.5f, and the same for y. If the sizes are ints, this is one tile inside the old value for even sizes and equal to it for odd ones, because integer division rounds down. I'll leave the threshold comparisons and the negative side alone. A test should place the player near the right edge, say x 9.3, force a level-up, and check that the level advances, no errors are logged, and the expected traps appear.